The script host lets tests call any handler and type into any control, even ones the open window hides or disables. Several scheduled-maintenance tests rely on this. They generate work orders from schedules, but that action only appears with the Work Management licence, which the host never has. So these tests check behaviour a real user could not reach. The host is to behave like a user: it refuses commands the window does not offer and typing into disabled or hidden controls. The schedule tests then need to check only what a user can actually do, saving and validating a schedule.

Right now UnitScheduleGeneratesWeeklyWorkOrdersUpToTheDueDate saves a weekly schedule. It then opens LookupScheduledMaintenanceApplet, calls GenerateWorkOrders and asserts on the generated work orders. ScheduleNeedsAnIntervalAndUsageGoesByCompletion also ends by calling GenerateWorkOrders, and it expects "Select one or more schedules.". Once the host only runs commands the window offers, both scripts fail. Without the Work Management licence the lookup window does not build that action, so the host answers with "The window offers no command GenerateWorkOrders". A companion test elsewhere is being rewritten to pin exactly that refusal. These tests should not assert it a second time.

The first test keeps the part a user can still do. It saves the schedule and checks the "has been saved." message. Without work orders to assert on, I check the stored record directly. DataStore.Table("UnitMaintenanceSchedule") should hold a row whose Asset is 5 and whose TimeInterval is 7, read through Converter.CastToInt. The test gets a new name, UnitScheduleIsSaved. I could instead call the generation handler directly from the test, but that would test a path the product hides. In the second test I drop the GenerateWorkOrders call and its assertion. I keep the checks for the missing-interval validation, the usage-rescheduling message, and the absence of any save.

That second script also types into ebAssetType and ebAsset. With the stricter typing rule those may be disabled or hidden in this window, so typing into them could now be refused. Instead I open the applet with the asset passed as arguments (31 597), which is probably how the window receives a preselected asset. I should confirm that those values make a valid asset and that ebReschedByUsageValue is enabled in that mode. The companion test shows the box is disabled in a bare open. Other tests across the suite that type into disabled controls or call unbuilt handlers still need a look, such as the asset-group test that called AddAssetGroupsClosed directly.